Logging in with Facebook from the login screen does nothing. Tapping the Facebook button hides every login button and marks the screen as busy, but the Facebook login never starts, so the player is left with no way forward. If Facebook does return without a user id, the screen also stays stuck with the busy state set and no buttons. Failed Facebook and Naver logins should bring the login buttons back reliably. The game should also record which site (Facebook or Naver) the player chose, so that later steps know where the login came from.

Right now the Facebook button handler disables all login buttons, sets __logining and __tryLoginTime, and stops there. Its own comment says it does not call FB_Login. Nothing starts the Facebook flow, so from the player's side the buttons vanish and nothing happens. The fix is to call FB_Login at the end of that handler, after the busy flags are set. That way the timeout bookkeeping is in place before the SDK call, and the failure callbacks can undo it.

FB_GetId has a second dead end. When FB.UserId is null or empty it logs an error and returns, leaving __logining true and the buttons hidden. I want that branch to clear __logining and show the buttons again, the same way the Naver failure paths already do.

Every failure path except the empty-id branch in FB_GetId calls __EnableAllLoginButton, and I'm switching those calls to pass true. That means the helper, which lives outside these hunks, needs a boolean parameter. I still need to check its body and every other call site in the project: plain overloading would leave the old no-argument form in use. I'd rather make the intent explicit at each call. The success path keeps calling __DisableAllLoginButton unchanged.

I also need to record the provider. I set loginSite to GlobalVariables.LoginSiteType.Facebook in FB_GetId, just before Protocol.SetChannelName("FB_"), so it is set before LoadingSequence sends the login request. For Naver I set it at the top of the Naver login method, before NIAPNativeExtension.Instance.login runs. Those LoginSiteType values probably need to exist in GlobalVariables, and a loginSite field has to exist on this class. Both need a look.

Tests should confirm these things:
- Pressing the Facebook button actually reaches FB_Login.
- An empty or null FB.UserId returns the screen to an idle state, with __logining false and the buttons visible.
- Each Facebook and Naver error callback does the same.
- loginSite matches the provider when the channel name is set.